The sales tests only cover a counter sale paid in cash. For that sale they check little: a new folio exists, some detail rows exist, and some inventory movement exists. The status, total, amount handed over and payment rows are not checked. A counter sale paid by card through the PIN pad is not exercised at all, including the PIN pad log and the printed ticket.

The cash test should pin down exactly what a sale writes. A card sale through the PIN pad should be covered the same way, so regressions in charging show up.

Today VentaMostradorEnEfectivo charges the sale inline. It reads MAX(id_venta) before opening the form, clicks btnPagar, and uses Conducir to click btnCobrar. It then answers FormSeleccionTipoPago with btnEfectivo and FormPagoVenta with 500 in txtEfectivo. Afterwards it checks that the folio grew, compares one GROUP_CONCAT of ventadetalle, counts inventory movements as "more than zero" and checks that the grid was cleared. It also prints the collected Mensajes to the console, which reads like leftover debugging. When the folio check fails, the assertion itself says nothing about why.

I want a second sale through the same screens paid by card. Copying that whole Conducir block would be noise. The steps that differ between payment types are which button of FormSeleccionTipoPago is pressed and what is typed into FormPagoVenta. So I'll pull the sequence into a shared helper, Cobrar. It takes the form, a function picking the payment-type button, and an action that fills and confirms FormPagoVenta. It reads the max folio immediately before charging, which is tighter than taking it before the form opens. It asserts that a newer folio exists, using the joined Mensajes as the failure message, so a message box the cashier would have seen explains the failure. It also asserts the grid is empty, meaning Limpiar ran, and returns the folio. Both tests then only state what is specific to them. I prefer this to a helper per payment type because the callers stay close to what a cashier does on each screen.

For the cash test I'll assert the whole record instead of existence. The venta row should have status 1, pagototal 185.00 and efectivo 500.00. The detail should list each line by article, ordered by id_articulo. The single ventadetallepago row should keep 500.00 as importe and the 185.00 total as importereal, since the change is not money taken. The inventory movement detail for tabla='VENTA' should mirror the sale lines quantity for quantity, not just exist. I'll drop the explicit SEPARATOR, because the comma is the default anyway.

The card test needs the PIN pad path switched on. I'll set 'USA PINPAD' and 'AMBIENTE PINPAD' to '1' in configuracionesauditoria. I'll also point TICKETS_DIR at a fresh temporary directory named with a GUID. The printing path probably writes ticket output there when that variable is set, but that still needs a look before I rely on it. Both settings are global state shared with the other tests, so they must be reset to '0' and Nothing in a Finally. The assertions go after the Finally so a failing check can't leave the PIN pad enabled. The sale is POLLOS then MEDIO POLLO. The payment type is btnTarjeta, and only txtOperacion is typed, because the terminal supplies the operation number and the whole total goes on card.

What the card test should pin down: one payment row of type 2 with importe and importereal both 80.00, and exactly one logpinpad row for the folio. There should be exactly one inventory movement, so the card path doesn't double-post stock. The tickets directory should contain exactly one file; Single() makes a second print a failure rather than a silent pass. That file should name CrystalReportTicketVenta, carry totalpago=80.00, and list MEDIO POLLO.

One edge is that Cobrar's folio comparison assumes nothing else inserts into venta while the test runs. The tests share the seeded database, so that holds as long as they don't run in parallel. Another is that the temporary ticket directory is left behind. That is harmless because the GUID keeps each run's directory separate.